The device test harness answers the file chooser with its own copy of the head's activity. The copy only mimics MainActivity's OnActivityResult, so it can drift from what the app really does. Page file-input tests should go through the real MainActivity, so they cover both a picked file and a cancelled pick.

Right now AndroidPlatform starts a test-only PickerActivity, a FormsAppCompatActivity whose OnActivityResult builds a ResourceActivityFunctionResult. That class is a copy made "as the head's MainActivity does". ActivityObject.Instance points at the copy, so any chooser result the page sees comes from test code. If MainActivity changes how it handles the result, the copy hides that. The tests would keep passing while the app breaks. Start already loads the head's assembly through typeof(tougou_core.Droid.MainActivity) for its [Dependency] registrations, so I can build MainActivity itself and drop the copy.

I'm keeping the rest of Start's setup as it is. MainActivity probably creates its own Forms application, so I still need to check whether it can be constructed in this process without starting the full app. The doc comment should say its app is an empty one. A test should then pick "photo.png" and see the page get content://storage/photo.png. A second upload that is cancelled should report that the page got no file. That way both the result path and the cancel path go through MainActivity's real OnActivityResult.